Across the xlDataManager add-in, Excel COM objects such as workbooks, sheets, ranges and areas are released by calling the .NET runtime's release call directly from many scattered places. We want every release in the add-in to go through one shared helper in the Add-in Express XL layer. That gives a single place where release behaviour can be adjusted or guarded, so each call site does not need separate care.

Right now this file releases xlBooks, source (in two places) and xlSheet (in two places) with Marshal.ReleaseComObject, each behind a null check in a finally block or after use. The other files do the same for wbs, workbook, ranges, areas and specialcells. Because every caller talks to the runtime directly, any policy about how a reference is released is spread over dozens of sites. I will route all of them through AddinExpress.AddIns.XL.adxUtils.ReleaseComObject. I could write a local wrapper in each file, but that would create the same scattering again, just one level up.

This is a straight swap. The null checks and any assignments to null that follow the calls stay exactly as they are, so when and how often a reference is released does not change. Any difference lies inside the helper, and I still need to confirm it accepts the same argument types and does not throw where the runtime call returned quietly. Once every file is converted, the System.Runtime.InteropServices import may no longer be needed in some of them. A test should confirm that the add-in's operations still release their references and that Excel can close cleanly afterwards.